The test sample picture helper reuses any picture.png already in the test root, even one left with other content by an earlier run, and parallel tests can race to create it. Every run should start from the known PNG-header bytes, written once, so file-based program tests are repeatable.

Today Picture() builds the path under BaseTestFolders.Root and writes eight bytes (the PNG signature start plus 1, 2, 3, 4) only when the file is missing. A picture.png left behind with different content is trusted as is. When tests run in parallel, two callers can both find the file missing and write it at the same moment, or one can read it mid-write. I will keep Picture() as the public entry point so callers stay the same. Behind it, a static Lazy<string> writes the file unconditionally and returns the path.

Lazy's default thread-safe mode means the write happens exactly once per test process, and every caller gets the same path. I would rather not overwrite on every call, because one test could clobber a file another test is reading. One trade-off: if a test deletes or edits picture.png, later callers in the same process do not get it recreated. I should probably check whether any test does that. A test should pin down that Picture() returns the same path across calls, and that the file holds exactly those eight bytes even when a stale file existed first.